Several test classes each carry their own private helper that runs a SQL query and returns the rows, and the employee tests borrow the copy that sits on the startup-test fixture class `Poste`. The helper lives in at least three places, so a fix to one copy silently misses the others, and tests that have nothing to do with startup depend on the startup fixture just to read the database. I want one shared way for every test to read rows back from the test database, with the same behaviour as today, so the duplicates can go.

Today the read helper is copied around. `Poste` exposes a public shared `Lire(sql)` that builds a DataTable, fills it through `FillDataGrid`, and returns its `Rows`. `FeuilleTempsTests` and `AvertissementsMessagerieTests` each hold a private shared `Lire` with the same body. The employee tests call `Poste.Lire` to check what the form wrote: the inserted employee joined to Postes and Departements, the edited name and rate, the counts of Employes and Avertissements after a delete, and the counts after the refused deletes and the blocked add.

The problem is ownership rather than behaviour. `Poste` is the fixture that drives the application's startup, and it ends up hosting a general query helper only because it was the first place one was needed. Any other class that wants to read rows either duplicates the three lines or couples itself to `Poste`. The helper belongs with the test-database support, next to whatever already builds and points the tests at the database. I'll make `TestDatabase.Lire` the single copy, delete the copy on `Poste` and the two private ones, and point every caller at it. That way a future change, such as disposing the table or handling a culture issue in `FillDataGrid`, only happens once.

I could keep `Poste.Lire` as a thin forwarder, but that leaves the odd dependency in place and invites new callers to keep using it. I could also give each class its own copy, as two already do, but that is exactly the drift I want to stop. So the old copies go entirely. In `AvertissementsMessagerieTests` the private `Valeur` helper stays, but it now calls the shared reader, and its inline lambda query switches too.

The semantics have to stay identical, because the assertions depend on the types that come back. The employee tests compare the count against `0`, `1` or `3` directly, without a cast, and use `CDec`, `CDate` and `CInt` elsewhere. The time-sheet tests compare whole `ItemArray`s containing shorts, decimals and dates. If the shared helper returned anything other than a `DataRowCollection` filled the same way, those comparisons could fail for type reasons alone. So it must still go through `FillDataGrid` on a fresh DataTable against the same connection the application under test uses. I should also check that every call site compiles against the new name, including `DemarrageTests`, which used `Poste.Lire` too.

No new test is needed. The existing assertions in the employee, startup, time-sheet and warnings suites exercise the helper directly, so if they all pass unchanged after the move, the shared reader is behaving exactly like the copies it replaces.